The setup menu code that sets the test-setting database type and pushes chosen limit, cable and connector entries back to the setup view still uses the old all-caps enum member names. The model and controller now use new, descriptive names, so this file no longer builds against them. Every copper, fiber and MPO menu type must keep its current meaning under the new names. The file also imports namespaces it does not use, and these add noise and tie it to libraries it does not need. Nothing visible to users should change.

Right now the constructor switch on mSetupMenuType calls SetTestSettingDbType on CuLimitConnectorCable with one member of TestSettingDbType for each case: CABLE, CONNECTOR, LIMIT, FIBER_CABLE, MPO_CABLE and MPO_CONNECTOR. Further down, the click handling reads a LimitDbData, CableDbData, ConnectorDbData, fiber cable, MPOCableDbData or MPOConnectorDbData entry for the clicked parent and child. It passes that entry to PushManagedTestSettingsBackExitUnselectDataOnListsChangeView with a member of TestSettingParameterUpdate (LIMIT, CABLE, CONNECTOR, FIBERCABLE, MPOCABLE, MPOCONNECTOR) that tells the view which setting changed.

Both enums now use descriptive names, so those references no longer resolve. This is one small part of a wider rename. Other screens move to the new members of SigmaDateTimeFormatE, UnitInfoOnBootUp and UIStates, and the tone generator screen now spells out Sigma.Model.Data.Status_Tonegen. So I am only doing the matching rename here. I am not changing how the menu behaves.

The mapping is the one place this can go wrong. For TestSettingDbType I plan to use CableLevelFull, ConnectorFull, LimitFull, FiberCableLevelFull, MPOCableLevelFull and MPOConnectorLevelFull. The "Full" suffix suggests the enum may also have narrower variants next to them. I need to look at the enum, and at how SetTestSettingDbType uses the value, to confirm that the Full members are the ones that match what the old values selected. The names are not consistent: ConnectorFull has no "Level" in it, but the MPO connector member does. So I will copy each name from the declaration and not guess a pattern. For TestSettingParameterUpdate, LIMIT becomes CuLimitAndGroup, CABLE becomes CuCable, CONNECTOR becomes CuConnector, FIBERCABLE becomes FxCable, MPOCABLE becomes MPOCable and MPOCONNECTOR becomes MPOConnector. CuLimitAndGroup stands out because its name covers more than a plain limit. I should check that the view's handler for it still treats the pushed LimitDbData, including IsCustomLimit, the same way as before. In the fiber cable branch I only touch the plain else path. The special case before it stays as it is.

I want to rename members, not add aliases or a mapping layer that keeps the old names alive. The rest of the change set also renames directly, and old aliases would let stale names linger.

I am also removing the using directives for Resco.SmartGrid, Sigma.Model.Common and Renvaren.UIElements.Listbox. I believe nothing in this file uses them, but Sigma.Model.Common deserves a check. If TestSettingDbType, TestSettingParameterUpdate or one of the DbData types lives in that namespace, dropping it breaks the build. The compiler will tell me either way. Having fewer imported namespaces also lowers the chance of ambiguous names like the Data clash the tone screen runs into. Other files probably still use the old member names. A full build of the solution should find them, and each one needs the same careful one-to-one mapping.

For tests, I want each SetupMenuType case pinned to the exact TestSettingDbType it sets. I also want each menu branch, limit, cable, connector, fiber cable else-path, MPO cable and MPO connector, pinned to the TestSettingParameterUpdate it pushes along with the matching data object. A swapped pair, such as cable and connector or the two MPO members, would compile fine and only show up as the wrong list or wrong data in the setup view. A round trip through each menu that checks the view updates the right field would catch that.